There is no end-to-end test that shows the quote menu picks up a pricing setting changed in the Options screen. A user can add a Mortgage Reference item to a new quote, then open Settings and change that page's "Minimum Fee". The menu should then show the new price for the row and in the monthly total. If a setting change fails to reach an open quote, customers get wrong prices. We want a UI-level test that covers this round trip, so a regression is caught before release.

The existing tests in this class drive the app through helpers such as Open, NewQuote, Click, PickFromPopup, WaitFor, Type, Rows and Totals. One of them already asserts the monthly total text, "£69 +VAT". None of them leaves the quote menu for the Options area and comes back, so nothing checks that the menu reads prices again from the options. I want a test that does exactly that. It should start from a known price, change the one option that drives it, and check that the displayed numbers move.

The flow goes like this. I add a Mortgage Reference item and enter a loan of 20000 against a value of 200000. I go back and assert that row 1 shows "£ 20.83". That gives a baseline, so a later change can't pass by accident. Then I press Settings and wait for OptionsViewController. In ListPagesTableView I find the row whose cell text is "Mortgage Reference". I search by text and not by a fixed index so the test doesn't depend on page order. In PageDetailTableView I walk the descendants of each row's view to find the BaseTextFieldView whose ViewModel.Label is "Minimum Fee". Using Single makes the test fail loudly if the label is missing or appears twice. I type 600 into its TextFieldValue and go back. One thing I should check is that Type commits the value the way real editing does. If it doesn't, the option may never save.

After returning, the test should pin down two things. Row 1 must read "£ 50.00", the new minimum fee spread over the term. The first totals line must read "Your monthly investment excluding sales tax", "£50 +VAT". Asserting both catches the case where the row is refreshed but the total is left stale. The helpers Descendants and ClickRow need to exist for this, and I should confirm that they do.